Several helpers in our common tools code use local variable names that hide what they hold: single letters like `l` and `c`, vague ones like `alist`, and names that no longer fit, such as `iniPath` for an assembly folder. Worst is a flag called `LockTaken` that is true when the lock was not obtained. Readers must trace each method to see what a value means, and the lock flag invites a wrong fix. I want these names to say what the values are. Every method must behave exactly as it does now.

This is a readability pass over helpers whose local names fight their meaning. `GetMostUsefullFontFamilies` builds its result in a list called `l`. The weighted edit-distance routine fills a matrix called `c`. The object-graph walker casts to `IEnumerable` into `alist`, though it is not a list. `GetFullPath` stores the executing assembly's directory in `iniPath`, which suggests an ini file that has nothing to do with it. The referenced-assembly scan pairs `fileName` with `composedFileName` for the ".dll" and ".exe" candidates, and it is unclear what "composed" is meant to convey.

The one that worries me is `CheckLocker`. The flag `LockTaken` is assigned `!Monitor.TryEnter(locker, 30000)`, so it is true exactly when the lock was not acquired. The doc comment even has to warn the reader about that. The `finally` block exits the monitor only when the flag is false, and the throw fires only when it is true. The logic is correct, but someone reading `if (!LockTaken) Monitor.Exit(locker)` could easily "fix" it the wrong way. So I will name the flag for what it actually records, a timeout, and reword the summary to match.

I considered inverting the flag instead: store the `TryEnter` result directly as an "acquired" flag and negate the two conditions. That may read more naturally, but it touches every condition in a method whose whole job is correct monitor pairing. A pure rename keeps every comparison and negation exactly as it is, so there is nothing to re-verify beyond spelling. I will apply the same rule everywhere: change names only, and leave structure, constants and control flow alone. `CostInsert`, `CostDelete`, the 30000 timeout and the exception text all stay. So does the order of the .dll check before the .exe check.

The edge cases here are about not changing behavior. In the edit distance, every index into the matrix, including `GetLength(0)` and `GetLength(1)` in the loop bounds and the final `[word1.Length, word2.Length]` lookup, has to move to the new name together. A missed one would not compile, which is reassuring. The catch of `ArgumentException` in the font list still logs and skips unavailable fonts. The `IEnumerable` branch still runs the object's own iterator. Nothing there changes.

The same kind of cleanup belongs in two sibling helpers. The progress logger keys its "already logged" dictionary by `k`, which is really the 20% band (`progressPercentage / 20`). The randomness check collects distinct byte values in `dic` before comparing the count against 8. Both get names that say what they hold, again with no logic touched. The old identifiers are all locals, and the `LockTaken` mention in the XML summary is the only text that refers to one of them, so no callers need updating. I will still search the project for stray references in comments.

Since behavior must not move, tests should pin what already exists. For the distance function, the doc comment gives two concrete values: "cat" against "Cat" scores 1, and "ab" against "abc" scores 3. Both should be asserted. For `CheckLocker`, one test should check that it returns and leaves the lock free when the object is uncontended. Another, holding the lock from a second thread, should check that it throws `TimeoutException` after the wait. That one is slow, so it probably belongs in a long-running category. For the randomness check, an array with eight or fewer distinct bytes should throw `SecurityException`, and one with more should not.